The butler's room-size and door logic borrows unrelated config values as numeric limits. FollowSpeed, for example, serves as the 4.5 m "not worth moving" bound. When a user tunes those settings, carrying and cosy-room decisions change unexpectedly. These limits should stay fixed no matter how the unrelated options are configured.

In the post-kill carry check, a body that snaps to the navmesh within 2.5 m is left where it is when `here <= FollowSpeed` and `there >= here - 0.5f`. The comment already says this limit means 4.5 m and notes that FollowSpeed is only being reused for it. So anyone who changes follow speed also moves the room-size threshold. I'm replacing the borrowed value with a literal 4.5f and removing the "reused" remark from the comment. The 0.5 m slack and the Rooms-style gate stay as they are.

I'm not adding a new config entry, because the intent is a fixed limit, and a literal next to its comment is clearest. The same pattern needs fixing elsewhere: the cosy-spot check uses `Mathf.Max(FollowSpeed, CosySize.Value)` and should use 4.5f. The other places where patrol, throughness and remark settings are borrowed for door distances, slack and scoring need the same treatment. A test should pin a case with here 3.0 and there 2.8, which stays, and there 2.4, which is carried. It should also check that this result holds whatever FollowSpeed is set to.